The licence renewal now asks for a bare path, not a full address, but the request code passes whatever it gets straight to the web request. A bare path cannot be sent there. Such paths should go to the configured licence service, while full addresses keep working as they do now.

Right now the request helper sets the TLS protocols and Expect100Continue, then calls WebRequest.Create(url) directly. A bare path is not an absolute URI, so creating the request probably fails before anything is sent. The renewal's path belongs on the licence service, and the entitlement client now has ServerUrl(path). It builds the address from the host set through UseHost and adds port 19000 unless the host already names a port. I'll call that, instead of building the address again here, so the host and port rule lives in one place, the same one the transaction call uses.

The check is Uri.IsWellFormedUriString(url, UriKind.Absolute). Any well-formed absolute URL goes to WebRequest.Create unchanged, and anything else counts as a path on the service. I still need to confirm that the client's host is set before the renewal runs. If it isn't, ServerUrl would get an empty host. Tests should pin down three cases: a bare path reaches the configured host and port, a host that carries its own port is used as given, and a full URL is left alone.